In a stock count, a second product cannot be counted from the catalog. After entering a quantity for one product and tapping Save, the count popup should close, and choosing another product should open the popup for that product. The quantity entered there should then reach the count's cart and the server like the first one. Today the job 14 test only counts one catalog product, so a failure in this sequence would go unnoticed. Counting several products in a row is the normal way a count is done, so the flow and its test need to cover it.

Job 14 opens the HQ count that is in progress and selects Bread Loaf from the catalog. It types 7 with 1 damaged, taps btnSave and goes straight to the cart. The rest of the test covers the scanner and the damaged photo. Nothing checks that Save actually closes the popup, or that a second selection opens the popup on the newly chosen product. Both matter in real use. The suspect is the propertyChanged callback in BaseContentView. It assigns control.ViewModel = newValue again before setting Content.BindingContext, and its comment claims that this write is harmless. Rebinding is the code path a reused popup goes through when a different product is chosen, so the redundant write probably interferes with it. Dropping it leaves the callback binding Content to the view model, which is all it needs to do. I still need to confirm how the ViewModel wrapper is declared.

I am choosing not to patch this from the page side, for example by building a fresh popup for every product. That would hide the problem in the shared base view, and other views probably rely on that view too. The callback still assumes Content is already set, and I leave that assumption alone.

In the test, after the first Save I poll run.Show() until the output no longer contains txtStockCountQuantity. Pages printed before the popup closed can still arrive first, so I allow a few of them. Any iteration from i = 5 on fails with "Save left the popup open". Then the test taps btnSelectProduct 1, expects the label "Canned Beans", types 4 without a damaged quantity, and saves. The cart must show "Canned Beans | BEANS | Piece | 4" next to the Bread Loaf line.

The server assertion grows to three lines: (2211, 2, 1), (2291, 4, 0) and (2461, 7, 1), ordered as tuples. The new line also covers a damaged quantity that is never typed and comes through as 0. The photo and approval checks stay as they are. The summary comment on the test needs rewording so that it describes the two catalog products and the popup closing.